In the Publications options dialog, if a publication is selected and I create a new one, then add an abbreviation, the abbreviation can end up on the previously selected publication instead of the new one. New abbreviations should attach to the publication just created.

The _pubs ListView is built with FullRowSelect and HideSelection = false, but MultiSelect keeps its default of true. When "New Publication" adds a row and selects it, the earlier selection probably stays in place. Then "Add Abbreviation" works from the selected items and probably takes the first one, which is the old publication. I still need to check how those handlers read the selection. The dialog only ever edits one publication at a time, with one abbreviation list and one text box, so allowing several selected rows makes no sense.

Setting MultiSelect = false on the list fixes this for every handler at once, instead of clearing selections by hand in each button. The test should select item 0, create "Court of Tests", then add "Tst. Ct.". It should check that the last item's publication holds "TSTCT" and that item 0's publication does not.